The perfmon CSV import code in the ReportingEngine namespace is hard to read because its local variables and parameters have cryptic names. Examples are retString, pop and popNew, dVal and lVal, dt used for both a DataTable and a DateTime, glVal, t and u, CSVLine, and _table and CsvFileLineString. Anyone maintaining the import has to work out what each one holds before changing anything. The names should describe their contents: the write error, the perfmon object, the sample value, the raw value, the header line, the timestamp, and so on. Behaviour must not change at all.

This import reads a perfmon CSV file. The header line must start with "(PDH. It becomes data row 0, with column names numbered from startingInstanceId, and the table is then pivoted on InstanceId. Each row whose machine is not in machineList becomes a PerfmonObjectProperties plus sample rows. Samples are stored as the value times 10^7, with a fixed base of 10^9, and timestamps are checked against the load test window. The logic is fine. The trouble is the naming. In GetNameFromCsvEntry the start of the category is kept in t and the start of the counter in u. The name dt means a DataTable in WriteCounterInfoDataToDatabase and a DateTime in GetSystemTimeStampForValues. glVal holds a file-time stamp, and retString holds an error. A reader has to trace every use to learn what each variable means.

I intend a pure rename that touches only locals and private parameters, each given a name that says what it holds. In the main import path, retString becomes writeError. In AddInstanceToDataTable, pop becomes perfmonObject, dVal becomes sampleValue and lVal becomes rawValue. The DataTable becomes counterInfoTable. CSVLine becomes headerLine, and the parameters of AddFirstDataRowFromCsvLine become table and headerLine, so they match what the caller passes. colVal becomes columnId. In GetNameFromCsvEntry, t and u become categoryStart and counterStart, and popNew becomes perfmonObject. The DateTime becomes sampleTime, and glVal becomes timeStamp in both column-index scans.

I considered going further. I could extract the repeated "\",\"" split in AddFirstDataRowFromCsvLine, rename iTemp, or fix the misleading comments such as the ArgumentNullException thrown for bad timestamps. I am leaving all of that alone so the change is trivially reviewable as behaviour-neutral. iTemp and start and end are readable enough in context. Private method signatures change only in parameter names, so callers are unaffected. The ref parameter named table in AddFirstDataRowFromCsvLine shadows nothing, because the caller's local is a separate scope. The only visible effect is the argument name, and I should still check that no call uses named arguments.

I need to be careful where a new name might collide. perfmonObject is used as a local in two methods, and it must not clash with the perfmonObjects field. It differs by the final s, so it compiles, but I have to check that every Add goes to perfmonObjects. headerLine serves as both a local and a parameter, but in different methods. timeStamp must not shadow any field; I should check the class, but probably none exists.

Nothing else has to change. The public surface, the SQL table name TSL_StagingTableForPerfmonImports, and the column names in counterInfoTable all stay the same. The strings "instanceId", "machineName" and the others are string literals, not identifiers, so the rename does not affect them. The only new cost is that lines grow longer, for example the perfmonSamples.Rows.Add call.

Existing tests should pass unchanged. If coverage is thin, a test should pin down the current behaviour. GetNameFromCsvEntry should turn \\SERVER01\Process(_Total)\% Processor Time into machine SERVER01, category Process, instance _Total and counter % Processor Time. A header that does not start with "(PDH should throw InvalidDataException. GetSystemTimeStampForValues should return -1 when the window is unset and 0 outside the window. The start and end column scans should select the in-window range.